When I click a folder in the folder tree whose name is very long, the tree scrolls sideways to bring the row into view. All the folder icons on the left of the tree scroll out of sight, and the tree no longer sits where it was. A long folder name should instead be cut off with an ellipsis inside the space the tree already has. Clicking any folder should leave the tree's horizontal position untouched, so the icons stay visible and the layout stays stable.

Each folder row is built in code as a horizontal StackPanel inside a grid. It holds the icons, then nameText (bound to Name), then the search icon and other parts, then safeWritesBadge and versionsBadge. A horizontal StackPanel measures its children with unbounded width. So nameText never learns how much room it has, it reports its full text width, and any trimming it has cannot take effect. The row grows wider than the tree. Selecting the item then makes the tree's ScrollViewer bring it into view, which scrolls sideways and pushes the icons off the left edge.

I am replacing the StackPanel with a DockPanel that is left-aligned, so a short row stays its natural size. Both badges dock Right, and the name goes in last so it fills whatever width remains. Its width is then bounded and the ellipsis shows. The order of children matters in a DockPanel. I add versionsBadge before safeWritesBadge so the badges come out in the same left-to-right order as before. nameText has to be the final child to take the fill, so its Add moves to after the badges. The elements between the name and the badges still need a look: they are probably added to row with the default Left dock, which would place them left of the name. That is acceptable for icons that are usually hidden, but I should check it. Setting a maximum width on the text instead would be fragile, because it would have to track the tree's width.

A headless test should build a tree with a deep child whose name is 120 characters long, then click that row. It should assert that the tree's ScrollViewer Offset.X stays 0 and that the name's first text line reports HasCollapsed.